In the browser component code that builds the path to a body, the loop collecting a surface group's ancestors uses the meaningless names temp2 and temp3. This makes the code hard to read next to its explanatory comment. Rename them descriptively, and keep behaviour exactly the same.

The code starts from fsg and walks up through Parent until it reaches a group with no parent. Each parent goes into a list. The list is then reversed so the outermost ancestor is pushed onto pathedObject first. The comment above the loop explains this with the C-under-B-under-A example, but the variables are called temp2 and temp3, so a reader has to work out their roles. I'll rename temp2 to group, because it is the current group during the walk. I'll rename temp3 to ancestors, because that is what it collects and it matches the comment's wording.

I'm deliberately keeping this to a rename only. The loop condition, the order of Add and reassignment, the Reverse call, and the foreach push all stay exactly as they are, so the push order of comp.FreewaySurfaceGroups followed by the ancestors is unchanged. I'm leaving the loop variable i alone as well. Both new names are local to this block, but I still need to check they don't clash with anything else in the enclosing method. Existing tests on nested group paths, if there are any, should pass unchanged, and a top-level group should still push no ancestors.